When an arrow (not an icon) is clicked in the menu control, the click handler still walks the whole page collection and tests every page, even though only icon clicks can ever select a page. The handler should only search for a matching page on an icon click, and it should be clearer to read.

Right now iconCollection_ArrowOrIconClick loops over every PageDescription in menuPageCollection. For each one it checks three things together: that e.Event is EventEnum.Icon, and that the page's iconPageNumber and iconIndexInPage match the event. The event-type test does not depend on the page, yet it runs on every iteration. For arrow events the loop does a full pass and never matches. Nothing breaks, but the work is wasted, and the code hides the real rule, which is that only icon clicks pick a page.

I'm moving the EventEnum.Icon check outside the loop so the loop runs only for icon events, and the inner condition compares only the page number and index. The behaviour stays the same. Matching pages are still copied into pageDisplayer, and if several pages match, the last one copied is the one that stays. OnArrowOrIconClick(e) is still raised for every event, arrows included. A test should check that an arrow event leaves pageDisplayer unchanged but still fires OnArrowOrIconClick, and that an icon event copies the matching page.